The VRM server base object files its audit trail entries under a device-type category that no longer matches the common device grouping now used by the pool, storage and workstation objects. Its password member is audited through an older converter instead of the masking converter the other device objects use. Audit entries for every device should land in one category and show passwords the same way, so the trail reads consistently.

Today `BaseVrmDataObject` carries `AuditTrailClass(DomainCategory.DeviceType, "DeviceType_PrimaryVrm", true)`, while `VrmPoolDataObject`, `VrmStorage` and `DefaultWorkstationDataObject` are being moved onto the shared `DomainCategory.Devices` grouping. `Password` uses `ConverterType.ENCRYPTED_STRING`, whereas `VrmStorage.Password` moves to `ConverterType.PasswordMask`. I am aligning this class with the same values rather than adding another per-class category or converter. The resource key "DeviceType_PrimaryVrm" and the `true` flag stay as they are. The doc comment on `Password` still mentions the encrypted-string converter, so its wording needs a look.

The `AssignmentState` setter stores `(int)value`, but the getter casts the stored object straight to the enum. I am changing the getter to unbox to `int` first and then cast, which makes the read mirror the write. The pool's `LoadBalancingMode` and the workstation's `CameraDefaultProtocol` follow the same pattern. Any other VRM subclasses that override these members probably need checking, as do any audit readers or filters keyed on the old category.

A test should pin down three things. The class-level audit attribute should resolve to the devices category. A password change should be recorded through the masking converter. An `AssignmentState` value set and then read back should come back unchanged.